The data-access classes (receipt/payment, cheque book requests, customer change history, locker charges and others) still wrap and rethrow every caught exception through the old VSTL-branded error helper. The product's error handling is moving to the LANVOVEX-branded helper, so these classes should report failures through it instead. Until they do, errors from this layer are logged and raised under the old name, which is inconsistent with the rest of the product. Every data method should keep the same method label and module label in its error reports, so logs and callers see no other difference.

Every public method in dReceiptPayment follows the same pattern. The real work sits in a Try block, and the Catch calls VSTLError with the exception, a method label, a module label and True. It then throws whatever that helper returns. GetRecord, GetDetail, InsertUpdateRecord, DeleteFunction, GetCashDetail, GetCash, GetPartyDetails, the two cross-rate lookups, GetCBSCurrencyRate, GetRateApprovalData, GetMaxDenomination, CheckControl, UpdateData, GetListForAuthorisation, GetMoneyExchangePoolAcNo, GetListByChargeId, ValidateRatewithPattern, GetPatternWiseRate, GetRateChangeData and GetReceiptPringingData all do it this way. So do the auto-number methods that use "DataCommon" as the module label. The sibling data classes follow the same pattern. dChequeBookRequest, dCustomerChangeHistory, dSecurityChgRegHistory, dQISTransaction, dCustomerCardResponse and dLockerOperationCharges sometimes name the exception variable excp or exp, but otherwise match.

The need is a naming move, not a behaviour fix. Error wrapping is supposed to go through LANVOVEXError now. I am assuming it takes the same four arguments and returns an exception the same way, so each call site can switch by name alone. I still need to check its declaration in the shared module before relying on that. If the signature differs, every call site needs more than a rename.

I could keep VSTLError as a thin alias that forwards to the new helper and leave these files alone. That would leave the old name spread across the whole data layer, though, and the point is for these classes to stop depending on it. Calling the new helper directly at each site is mechanical and easy to review. I will keep every method label and module label exactly as it is, including the odd ones. GetNextAutoNo labels two different methods in this class, and both of them use "DataCommon" rather than gModuleName. GetReceiptPringingData keeps its spelling. Changing labels would change what shows up in existing logs and is a separate decision.

One call site needs care: GetDoubleValue. It calls the helper as a statement, discards the result and then does Throw ex. Its arguments also look reversed compared with the others, with "DataCommon" where the method name usually goes. I will change only the helper name there, so the rethrow of the original exception stays as it is. The argument order deserves its own look later. Bundling that into a rename would make this change harder to verify. The Finally blocks, such as the ones that clear dtAutoNo or tidy pDt, are unaffected.

Beyond this file, the same swap has to reach every data class that still calls VSTLError, across all of its catch-variable naming styles. I should search the whole solution for any remaining calls, including in business and UI layers that may use the helper too. If nothing else references VSTLError afterwards, whether to remove it can be settled separately. I also need to confirm these classes can reach the new helper, presumably through DataCommon or a shared module, so they compile without extra imports.

For testing, the build is the first check: any missed call site or signature mismatch fails there. Beyond that, a useful test forces a failure in one data method, for example a query against a bad connection in GetRecord. It should check that the raised exception comes from the new helper and carries the expected method and module labels. A second check covers GetDoubleValue with unparseable input, to confirm it still rethrows the original exception. A final search for the old helper name in the data layer should come back empty.